In an endless run, no mystery box ever appears. MovingBoxMgr has a spawn routine and an appear interval, but nothing drives them over time. During a live run a box should arrive at a steady interval, so the player can chase and catch it and the catch gets counted.

Today the Update of MovingBoxMgr is empty, so Spawn is never called on a timer and BoxApearIntervalTime has no effect. Reset clears CatchCount and BoxInstanceCount and sets CurInstanceInOneRound back to MAX_INSTANCE_COUNT_IN_ONE_ROUND, but it leaves the time counter mTimeTick alone. I'll keep a tick, mTimeTick, that adds Time.deltaTime while the run is live. When it reaches BoxApearIntervalTime, I zero it and call Spawn. I'm leaving the slot and per-round quota checks inside Spawn rather than repeating them here, because Spawn already owns those rules. The tick must not advance when GameController is not running, when it is paused, or when the player is dead. Otherwise a box would pop out right after a resume or a restart. Reset also has to zero the tick so each run starts fresh.

Other pieces have to change as well. The test harness needs a real MysteryBoxPool prefab. MovingBox should probably not switch into slow-down while it is in eDoFreak. A test should start a straight endless run and show that after BoxApearIntervalTime exactly one box exists and the HUD shows mysteryBoxShow. Once the player moves into the box's lane, CatchCount should become 1, the box count should return to 0, and the player should still be alive.